The test methods in the menu, round and level test classes all carry a "J" number at the front, such as J1_, J3_ or J13_. These numbers are not unique: J3_ is on three round tests, J4_ is on tests in two classes, and J13_ is on two level tests. They add nothing a reader can use, and they make the names longer and harder to scan in test output. The names should describe behaviour only, with no numeric prefix.

Every test in MenuTests, TurTests and LevelTests starts its name with a J tag followed by a plain-English description, for example J6_HomeOpensTheRatingPromptThatBlocksTheCategories. The tags do not mark unique items. J3_ covers three different round tests, J4_ shows up in both TurTests and LevelTests for balloon popping, and J13_ covers both the level-advance theory and the offline interstitial test. So the number is neither an ID nor a useful way to group tests. The descriptive part already says what each test checks, so the tag only adds noise.

I will drop the prefix and keep the descriptive part unchanged in all three classes. I could renumber the tags to make them unique instead, but that would still tie the names to a numbering scheme that nothing in the tests themselves explains. The plain descriptions are enough. The test bodies, the Fact and Theory attributes and the InlineData rows stay the same, so the tests should behave exactly as before.

Stripping the prefix could create duplicate method names within a class. Each class keeps distinct descriptions after the rename: TurTests has ABalloonPopsWithTheClickSoundOnlyWhenSesIs1, and LevelTests has ABalloonPopsInTheLevelAndTheCleanUpSkipsIt. NoInterstitialWithReklamYokOrOffline in TurTests and NoInterstitialOffline in LevelTests are also different names. Any CI filter, script or document that picks tests by J number would stop matching, so that probably still needs a check. No new tests are needed. The existing suite should still compile and report the same number of passing tests under the new names.